The shared game-state model no longer lines up with the code around it, so the project does not build. The serial-port controller, the HTTP request code and the update checker all reach the model through `CommonModel.Instance` and expect lobby-side state: network availability, the cached consume span, the hidden-game list, the scan QR code URL, the server push state names, the shutdown time and similar. None of that exists on the model today. The model's own calls into its neighbours also use member names those classes no longer have. The model should compile against the rest of the project again and offer what the lobby needs.

Right now the model exposes its singleton as a lower-case `instance`, but the other modules already write `CommonModel.Instance`. The model's own calls have drifted too: `GameModel.instance`, `CloudGameModel.instance`, `CheckUpdate.instance`, `HttpRequest.instance.PostGetAllGameProcess`, `LocalDataUtil.GetDeviceSetting`, `PlayerRefUtils.GetSoreTargets`/`SetSoreTargets` and `AndroidInterface.ToastError`. In the other classes these now go by `GetInstance()` or `Instance`, `GetUserSaveGames`, `GetDeviceSettingPrimary`, `hideGamelds`/`hideGameIds` and `ShowToast`. I'll rename the property to `Instance` and point every call at the current names. The calls keep the same arguments and the same place in the flow. The read-side name `hideGamelds` is odd, but it is what `PlayerRefUtils` offers, so I use it as it is.

The file also relies on `EventID.CHANGE`, `LocalData.DeviceSetting` and similar. I could rewrite every use, but adding using aliases is cheaper: `LocalData` for the `lo` namespace, and `EventID` plus `MsgNames` both for `ModelMessageType`. That keeps the body readable and the change small. I still need to check that `ModelMessageType` really defines CHANGE, CLOSE, UPDATE_DONT_SHOW_TARGETS and the new UpdateGameStatus, UpdateJoinMoreGame and UpdateQrCode. `GotoPage` passes a plain page name to `Event`, so I also have to confirm that a string overload exists.

For what callers expect, I'll add a lobby region to the model itself. I prefer that over a separate lobby model, because every caller already goes through `CommonModel.Instance`. Most members are plain state holders: `ConsumeSpanCache`, `GameVerShowStr`, `DownloadTaskCount`, `IsMachineActive`, `OrderURL`, `Phone` and `RequestCostTimeTime`. `HasNetwork` comes from `Application.internetReachability`. The serial flags (`SerialDataLog`, `IsSerialUseOldProtocol` and the wiring flags) read `ReadPortConfig()` on every access rather than caching. That picks up edits to the config file, but each read hits the disk and may show the read-failure toast. `MachineID` wraps the existing `DeviceID`. `NewUserInfo` wraps `userInfo`, so assigning it runs the full login path, including the save-game request and the cloud openid update. The push state names are string constants, because `HttpRequest` compares `qrcode.cloud` against `NormalState`.

Some of these have behaviour worth being precise about. `SaveGuiOffTime` accepts only an hour from 0 to 23 and a minute from 0 to 59. On anything else it clears `isShutdown` and returns, without storing anything or touching `shutdownTime`. A valid time is stored through `PlayerRefUtils`, set to today, and moved one day ahead when it is at or before now. `SetHideGameList` and `SaveMachineRentGames` turn null into an empty list, and `GetSysAbout` returns an empty string when no version has been reported. `CurrentGameId` returns 0 when there is no `gameSetting`. `OnServerDeleteGames` does nothing for null or empty input; otherwise it appends the ids to the stored game id list. The `ScanQRcodeUrl` setter raises UpdateQrCode. `SetRestartGameSign` sets the flag and then goes through `SetHintWidgetText`, which raises UpdateGameStatus.

One thing I want to check afterwards: `SetHideGameList` writes through `PlayerRefUtils.hideGameIds`, the same store the dont-show-targets code writes. So a server hide list replaces whatever that code saved, and I should make sure that is what the lobby expects.

Tests should cover `SaveGuiOffTime` with a time later today, a time already past, exactly now, hour 24 and minute 60. They should check that `isShutdown` is false after invalid input and that the next shutdown lands on the right day. Other cases: `CurrentGameId` with and without a game setting, `ScanQRcodeUrl` raising exactly one event per assignment, null inputs to the list setters, and `OnServerDeleteGames` leaving storage untouched for an empty list. Above all, the whole project needs to compile against these names.